On the "Test Configuration" tab, the six buttons for adding or removing all tests, all mainboard (MB) tests, or all extension board (EB) tests do nothing. Operators have to tick or untick each of the fifteen test checkboxes by hand. Each button should tick or untick its group of checkboxes, and a test should cover this.

Right now `B_conf_removeMB_Click` exists but its body is empty. The other five buttons (`B_conf_addall`, `B_conf_removeall`, `B_conf_addMB`, `B_conf_addEB`, `B_conf_removeEB`) have no Click handler in the designer code, so clicking them does nothing. Writing six near-identical loops would be wasteful. The checkboxes sit in `TestCheckBoxes`, indexed by `TestType`, so I plan one helper that sets `Checked` over an inclusive `TestType` range. The MB group runs from `MB_LED` to `CAN`, the EB group from `EB_LED` to `EB_RLY`, and "all" covers `MB_LED` to `EB_RLY`. This only works if the enum values are contiguous and in that order, and if the array follows the same order. I still need to check both.

The test selects tab index 1 and reads the fifteen checkboxes in enum order as a string of x and dot characters. It checks three things: add-EB ticks only the last five; add-all followed by remove-MB leaves only EB ticked; remove-all clears everything.